The result enum carries many alias members for OK, Cancel and Error, and some of them are misleading or unused. Trim the ones that no longer earn their place, so callers check results against a smaller, clearer set of names and the values themselves stay the same.

The result enum declares OK, Cancel and Error. It then maps a long tail of alias names onto them. Several of these are actively confusing. OK_Cancel maps to Cancel despite the "OK" in its name. Succeed duplicates Success. FAIL, RESULT_NG and ERROR_VERIFICATION duplicate other Error spellings. I want to drop Succeed, OK_Cancel, FAIL, RESULT_NG and ERROR_VERIFICATION. Every alias shares its target's underlying value, so removing them changes no numeric value and no behaviour. Only the set of names a caller can write gets smaller.

The related preset enums get the same treatment, with their alias members pruned. In the edit-state enum I keep Updated = Entry. Other aliases in the result enum survive as well, such as Success, Ok and Failed; those are probably still referenced. Before removing anything I need to search the project for each dropped name, because any reference breaks the build. Enum.Parse or ToString on a stored name is the quieter risk: it may probably fail at runtime or return a different alias name. So a test should check that parsing a retained name still gives the same value.